The test helper that runs a conversion the way a user would always opens a fresh window, scans the sample store and only then converts. No test can run a second conversion in the same window, as a user would in one session. So we cannot check what a later run does after an earlier one. For example, after a run that skipped a folder because a file sat in the way, the next run into a clean path should write everything and report nothing about the log. We want tests to be able to chain conversions in one scanned window.

Today Convert in the test support code does everything at once. It writes the sample store into root/source if none is there, opens a window through WithWindow, scans the store, and then runs the conversion inside that same lambda. The conversion steps are: points XDG_DESKTOP_DIR at root/desktop, sets the format, the output box and OutputDirectory, applies the options, calls OnNextClicked and waits under Answering until the run has ended. Because the window lives only inside that call, each conversion gets its own fresh window. Any state the program carries from one run to the next in the same session can't be exercised.

The need comes from the output-under-a-file test. I want to check that after a run that hit the taken folder and pointed to the log, the next run in the same session, into a fresh path, shows a single message and no pointer to the log. The current helper can't express "the same window, again". So I'll split it. Convert keeps its signature and behaviour: write the store, open the window, scan, then hand off. The conversion part moves into a new public ConvertIn that takes an already scanned and ticked window. Existing callers of Convert stay untouched. The alternative would be a flag or a callback on Convert to run more conversions inside it, but that bends one method to two shapes. Handing the window over is plainer and matches how tests already call WithWindow and Scan themselves.

Inside ConvertIn the environment handling has to wrap only the conversion. The try/finally that saves and restores XDG_DESKTOP_DIR moves with it, so each chained run sets and restores it around itself. The end-of-run detection also moves. It watches exchangeWorker's IsBusy, the action button's text against btnStop, and the last seen workerThread being alive, with the limit of 120. The worker variable is now local to each ConvertIn call, so one run's thread doesn't leak into the next run's wait. Answering's result can be returned directly, and Convert just captures it from the window lambda and returns it.

Edge cases: a second call in the same window starts with whatever the previous run left behind. The output box, the format and OutputDirectory are set again each time, so every run states its own inputs. The desktop variable is restored even if the wait times out or an assertion inside Answering throws.

The output test then writes the store, opens its own window, scans, and calls ConvertIn three times. The first run targets the taken out folder and expects the two texts and the log line. The second targets root/written and expects exactly one text. The third targets a path under the file and expects a single text that names IOException. That middle assertion is the one this change exists to allow, and it should fail if the session carries the earlier run's skipped folders into later runs.